When a view is pushed onto the GUI frontend, it is opened, shown and activated straight away, in that order. A view can therefore appear on screen before it has been activated. Pushing several views, or popping back through a stack, in one frame applies every intermediate state at once. Instead, a pushed view should be opened immediately but activated and then shown later in the same frame, and the same ordering should hold when a covered view is uncovered. A view should then only ever become visible after it is active, and each frame should settle on one final stack state.

Right now `PushView` does all of its work synchronously. The tests record a lifecycle of "Open", "Visible", "Activated" for both the hub and the shop, so showing comes before activation. The tests can also push a view and deliver touches, taps or key presses to it in the very next statement, because the view is already visible and active when `PushView` returns.

The ordering is the core problem. A view that is shown before it is activated can be drawn, for at least a moment, in a state that activation would have set up. The synchronous model also means that a run of pushes such as hub, shop, toast in one frame, or a `PopViewsUntil` that unwinds several levels, probably applies each intermediate show and hide as it goes. I want `PushView` to keep opening the view at once and to keep returning it. `hub.Calls` should read only "Open" right after the push. Activation and then visibility should be applied in a pass late in the frame.

One option is to keep everything synchronous and just swap the two calls. That fixes the order, but it still churns through intermediate states when several stack operations happen in a frame. Deferring both steps to a single late-frame pass lets the frontend work out the final top view and its visibility once. The early "Open" matters because callers attach handlers to what `PushView` returns, such as `HasClosed` on the popup or `Released` on buttons. Some tests also read things like `popup.Caption` right after a push.

Uncovering needs the same rule. When the shop is dismissed, the hub should get "Activated" and then "Visible" again, giving a full history of Open, Activated, Visible, Deactivated, Hidden, Activated, Visible. The shop's own history should become Open, Activated, Visible, Deactivated, Hidden, Closed. `PopViewsUntil` should still report the pops it makes, `Popup_Toast>Screen_Shop` and `Screen_Shop>Screen_Hub`, but the hub's visibility and activity can only be checked after a step. I still need to look at how the Escape path between the shop assertions gets its frame, and at whether deactivation and hiding of the covered view are also deferred or stay immediate.

Because input now reaches a view only once it is active, many tests need an `EngineHost.Step` after their pushes and before simulating touches, taps, toggles or button presses. That covers the button release test, the yes/no popup tests (both after the first push and after re-pushing `popup`), the toggle test, the tutorial, hub and game mode stack, and the `PopViewsUntil` test, which needs a step both after its pushes and after the pop. Other callers of `PushView` in the project that rely on the view being live right away probably need the same attention.

The tests should pin down several things. `PushView` returns the same instance and leaves the view not yet visible, with only "Open" recorded. After a step, the order is "Activated" before "Visible". The covering opaque view still hides the one below it. A popup still leaves the screen below visible while blocking input to it and to the camera. Uncovering repeats activate-then-show. `EngineHost.ErrorCount` stays at zero throughout.